When a new container slot is filled, the code first builds a throwaway container object and then immediately overwrites it with the late-bound one. A comment even admits this. The stage-geometry read error also takes a roundabout path to its message. Tidy both without changing behaviour.

Right now `containers[newIndex]` is assigned a fresh `Container.container()` and then reassigned straight away from `licenses.CreateLateBoundInstance("Containers","Containers.Cap")`. The first object is never used. In the null case the slot still ends up null and `maxContainers` is not incremented, so the extra allocation only costs work and confuses readers. I'll drop it and keep a shorter comment about the null outcome. Before I do, I should check that the `Container.container` constructor has no side effects anything relies on. If it does, removing the call would matter.

In the stage geometry catch block, `msg` is a local that is used once and only feeds `string.Format`. I'll inline the format string. The exception text stays "Problem reading stage geometry file."

Tests should pin down three things. When creation returns null, the slot is null and the count is unchanged. When it succeeds, the slot holds the created instance. A read failure still throws with that exact message.